ChatPage and the video logic refer to the chat window through a type with an unreadable name, and they take the WebView user agent from an equally unclear member. This makes the chat code hard to follow and to maintain. The wanted outcome is that the chat window type and the user-agent source have descriptive, readable names wherever they are used.

ChatPage keeps a reference to its owning window in a field named bmbPage, typed as ƍǈ, and its constructor takes that window together with the chat URL endpoint. When the WebView2 core initializes, the page sets the user agent from Libagana.ٲ.Ȫ. None of these names says what it holds, so anyone reading the chat setup has to trace the symbols to learn that one is the chat window and the other is the user-agent string. VideoLogic in rallaLio.Logic holds the same window type in _chatWindow and exposes it through its ChatWindow property. I'll rename the window type to ChatWindow in the uplayer namespace and the field to chatWindow. The user agent will come from rallaLio.Services.ApplicationService.UserAgentFireFox.

The rename has to reach every reference. VideoLogic's field and property types change as well, and any other caller that constructs ChatPage or uses the old type, probably the window class itself, still needs a look. Whatever the old member returned, UserAgentFireFox must return the same string, so that chat pages keep sending the same user agent. No behaviour should change. A simple check would be to open the chat and confirm that the user agent the page reports matches the one it reported before.